Wiring in the flow-chart editor has two faults. If a connection is cancelled by clicking the same pin twice, that pin keeps a stale line index. Clicking a second pin of the same kind as the first (input to input, output to output) is not refused. Cancelling should leave the pin clean. A same-kind click should be ignored and the connection should stay pending.

When a connection is pending and a second pin is clicked, the handler sets EndPt to that pin's Center. If EndPt equals StartPt it clears _StartConnFlag and returns. The first click, though, probably put Lines.Count() into selectPin.LineIndex for the line it expected to create, and nothing removes that index. The pin then points at a line that was never made. That index would get in the way when the next line takes the same number. So on cancel I remove Lines.Count() from selectPin.LineIndex. This needs checking against how the first click records the index.

Nothing currently checks the kind of the second pin. I work out whether StartPt is an output by looking for a block in FBlock whose P_out is not null and whose Center equals StartPt. If that matches _getOutPin, the pins are the same kind and I return without clearing the flag. This relies on _getOutPin being true when the second click was on an output pin, which I still need to confirm. Tests should cover both cases: after a cancel, the pin's LineIndex is empty. After an input-to-input or output-to-output click, no line is added, and a correct third click still wires.